The group-solitaire detail response only returns the bare SkuIds, so the admin back office and the group leader's page cannot show what is being sold. The detail should also carry, for each SKU in SkuIds order, its goods name, SKU name, thumbnail, specifications and sale price, so these pages can render without extra lookups.

Today GetShopGroupSolitaireResponseDto ends with SkuIds, IsPublic and Status. A client given a solitaire's detail has only Guids and has to resolve each SKU to goods and price some other way. Pricing for a solitaire comes from the SKU's sale price, so the detail should show it. I'll add a Goods list to the response DTO and a small ShopGroupSolitaireGoods class beside it. The class holds GoodsId, GoodsName, SKUId, SKUName, SKUThumb, Specifications and Price. The SKU-side strings are nullable, matching how they are probably stored on the SKU.

I'm keeping SkuIds on the DTO rather than replacing it, so existing consumers don't break. The shared detail query fills Goods by joining SKUs to goods. It then reorders the results by their index in SkuIds, because a query filtered with Contains does not keep list order. An SKU that has been deleted simply drops out of Goods while its id stays in SkuIds. A test should pin down the ordering, the dropped missing SKU, and that Price is the SKU's current price.